The resource lookup helper for localized strings hands back an untyped object. Every caller in the device-setting sheets therefore has to convert the result, some with `as string` and others with a hard `(string)` cast, just to use it as a sheet name or a message format. The mix is noisy and inconsistent, and it hides what happens when a lookup does not produce a string. The lookup should give callers a string directly, so sheet names and error messages read cleanly and behave the same way across all the sheets.

In this sheet, every localized text goes through `GetString.GetResourceFromResourceDictionary` followed by `as string`. That covers the `Name` property returning "D_SET_CMENU_01_09", the Yes/No prompt built from "D_SET_DEV_14_08", and the switch blocks that map error codes 301–304, 309, 400, 450, 451 and 999 to "EAS_ERR_00x" formats. In those blocks, most cases pass "\r\n" into `String.Format`, and the EAS_ERR_008 cases pass `errorcode.ToString()` instead. Sibling sheets such as the MailDS and Message sheets do the same work with `(string)` casts. So one resource lookup gets two different conversion styles.

The root cause is the helper's return type. Because it is untyped, each call site decides for itself how to narrow it. That decision is never visible as a design choice, and the two choices behave differently when the value is not a string. With `as string`, a non-string value turns into null, and `String.Format` then throws on a null format. With `(string)`, a non-string value throws a cast exception right at the lookup. Neither outcome is clearly intended.

I am going to make the helper itself return `string` and remove the conversion at every caller, rather than standardising on one cast style. Picking `as string` everywhere, or `(string)` everywhere, would keep the repetition and still leave each caller guessing. Adding a second typed wrapper next to the old method would leave two entry points that callers could mix. Typing the one method moves the decision about non-string or missing entries to a single place. I still need to look at what that helper does today for a missing key or a non-string resource, and decide there whether it returns null, an empty string or the key. Nothing in the callers depends on one particular answer beyond `String.Format` needing a non-null format.

The call sites keep their exact arguments. The "\r\n" replacements stay, the numeric code still goes into EAS_ERR_008, and the `img` assignments to `SettingMsgBoxImg.Error` for codes 400, 450, 451 and 999 stay where they are. The `//$Localize` comments after most lines stay intact, since they probably feed a localization extraction step and must still sit on the same statements.

Because the signature changes, every caller in the plugin has to be updated together: the CommunicateSheet files, MailDSSheet, MessageSheet and other sheets I still need to sweep. In a `string` context, a leftover `as string` or `(string)` would only be redundant. A caller that stores the result in an `object` or relies on a non-string resource would change meaning, so I will search for all uses and check each one. Any resource dictionary entry that is not a plain string, such as an image or brush fetched through the same helper, would break under the new type. That possibility needs checking before the type changes.

A test should pin down that each key used here resolves to a non-null string. It should also check that formatting with "\r\n" or an error code produces the expected text. Whatever the helper now returns for an unknown key should be asserted explicitly, so the missing-resource behaviour is deliberate rather than accidental. A build of the whole solution will catch any caller the sweep misses.